The overview form has several faults. The month and period drop-downs do not behave as their captions suggest. "Ejendom" mode and the all-properties mode fetch with the wrong query variant. A property comment is saved but the grid row still shows the old date and text. Choosing "Godkend" from the grid's context menu does nothing. Each of these should work as the user expects: the pickers should pick the right values, each mode should show its own data, a comment should appear as soon as it is saved, and approval should run from the menu.

I start with the month and term pickers. They build ImageComboBoxItem objects from a caption and a number, such as the month name with 1 to 12, or "½ år" with 6. With only two arguments, the compiler probably chooses the constructor that takes a value and an image index, not the one that takes a description and a value. The caption would then become the stored value and the number would become an image index. That would fit the symptoms: bagudedt.EditValue = 3 would not match any item, and the month value read back would be a string. I will call the three-argument constructor with -1 as the image index. That makes the description and value explicit and shows no image. It is a smaller fix than changing how the items are built or read back.

Next, the two fetch branches. Ejendom mode passes a concrete ejendomNrcb.EditValue to DbClass.GetErhvervSql, and the all-properties mode passes null. Yet the leading boolean is false in Ejendom mode and true in all mode, which is the opposite of what the arguments say. The leading flag probably selects the per-property form of the SQL, so each mode is getting the other's query. I will swap the two values and leave everything else alone. The trailing true, true in Ejendom mode are the per-housing-type and per-term options that the comment describes, and they stay. I still need to check inside GetErhvervSql that the first parameter really means "per property" before I rely on that reading.

The comment handler has a copy-paste error. After the dialog closes, it loops over the rows, matches SelskabNr and EjendomNr, and sets EjendomKommentarAf correctly. It then writes the date and the text into LejerKommentarDato and LejerKommentarTekst, which are the tenant columns. CommentClass.SaveEjendomComment stores the right values, so the database is fine, but the visible row shows the old date and text until the next fetch. It may also briefly show a property comment in the tenant fields. I will write to EjendomKommentarDato and EjendomKommentar instead. I also need to confirm those are the real column names in the table behind the grid, so the indexer does not throw.

Gokendaction casts the sender directly to DXMenuItem and expects its Tag to be a PivotGridControl. This form's approval menu is attached to a grid, so the Tag is probably a GridView. The check against PivotGridControl then fails and the handler returns quietly, which is the "nothing happens" described above. I will read the Tag if the sender is a menu item and otherwise use the sender itself, then continue only when the result is a GridView. The soft cast also stops the handler from throwing if it is ever wired to something other than a DXMenuItem. Godkend() takes no arguments, so the view only acts as a guard here.

There are some edge cases. Month captions go through ToTitleCase on the current culture, and that does not change. In Ejendom mode, a null ejendomNrcb value would reach the per-property query, so I should check how the SQL handles a missing property. For the comment, the loop only updates rows whose selected company and property match, so other properties must stay untouched.

Tests should pin down four things. In both modes, a fetch should show the expected rows per company, property and charge type, with the monthly totals filled in. The term picker should hold the numeric period. After a property comment is saved, the matching rows should show the new author, date and text. Running "Godkend" from the grid's context menu should actually approve the data.